The Android background-service code logs through calls that use `LogLevel.Information` and `LogCategory.Background`, plus a positional category argument. The activity code uses `LogLevel.DEBUG` and `LogCategory.STARTUP`. These calls need to match the current logger API. Background lifecycle messages should be filed together with other lifecycle events.

Right now the connection and activation code in this file logs three cases. One is an invalid Binder on connect, logged as `LogLevel.Information`. The other two are a missing `_voipService` when activating (`Warning`) and when deactivating (`Debug`). All three pass `LogCategory.Background` as the third positional argument. In the logger signature the new LogCat class implements, the third parameter is the `[CallerMemberName] string caller`, and `category` comes last after the caller-info parameters. A positional enum there probably doesn't compile, or lands in the wrong slot. The level names have also become `Info`, `Debug`, `Warning` and `Error`.

So I'll keep each message text and its severity. I'll switch `Information` to `Info` and pass the category by name as `category: LogCategory.LifeCycle`. That leaves the caller attributes to fill themselves. I'm folding Background into LifeCycle to match the service and activity files, rather than keeping a separate Background category. Other callers that still use the old names probably need the same pass. A build of the whole Droid project is the real check.